The school-share upload of the 창체 (creative activities) plan has no test coverage. Add a test showing that uploading a term-1 plan from Form2 lands it as a zip in the school's term folder on the web server, and that unpacking that zip gives back the original entry.

The test class already brings up a local web server through SchoolScheduleTests.Serve() and drives Form2 through the Click helper, but nothing checks the 창체 share path. Going by the test comment, button12_Click with checkBox_hcc1 checked should read table 창 from sj1.mdb and upload it under the folder named by inis.ini [server] gong_time. For the test data that folder is probably web/files/서울/한빛/gong/time, and the file name is 1학기-0-창체. I'll assert on the result end to end rather than mocking the upload, so the file naming and folder choice are checked as well as the success message "성공적으로 올렸습니다".

The test inserts a single row, sno 1 and ssub "입학식", into 창. It unzips the uploaded file with kju_zip.unzip_files into a "down" folder and queries ssub back through the Sql helper, so the round trip proves the content and not only that a file exists. TestData.NewFolder gives a clean start, and the server is stopped in finally. No production code changes.